Our shared enums cannot yet express several things the acquisition code needs. An info channel that reports battery charge has no channel type of its own. EEG electrode flags cannot say whether a lead may act as a referent, or whether it is the default referent. There is also no single way to test whether a device mode is one of the Smart TTL variants. Separately, the ProvidedTimeMode enum appears unused and should go.

The channel-type enum ends with NOP = 990, NOREF = 991, SEP = 998 and INVALID = 999, so battery charge from the info channel has no value. I'll add BAR at 997, which is still free in that tail range. The electrode-flags enum packs groups into bits. EEGExtLo is 0x40 and EEGExtHi is 0x80, each combined with EEGSphereInner. Two role flags, "may be a referent" and "referent by default", fit at 0x200 and 0x400. I'll keep them without EEGSphereInner, because they describe a role rather than a location. I still need to check that 0x200 and 0x400 are not already used in the part of the enum I haven't reviewed.

For the mode enum, SmartOriginal = 513 and SmartBFB = 515 share the 512 bit, and the member between them does too. Adding Smart = 512 lets callers test that bit instead of listing every variant. This assumes no other current or future mode sets bit 512, so that should be reviewed. Fast = 256 does not overlap it.

ProvidedTimeMode should be deleted. Every reference to it elsewhere in the project needs to be searched out and removed in the same change.

Tests should pin the new numeric values. They should also confirm that each Smart variant has the Smart bit set, that Fast and the other non-Smart modes do not, and that the new referent flags overlap no existing EEG flag.